Undo gets out of step after a visualization is added. Take this sequence: add a folder, add a visualization through Add Object, then undo twice. The first undo takes the visualization back. The second undo should take back the folder, but the folder stays in the project. A user who undoes step by step expects each Undo to take back the step before it. Right now a step is silently skipped or swallowed, so the undo history no longer matches what the user did.

When a compound action ends, the undo manager decides whether that step was empty. It sets _bEmptyCompoundLast when the step has no actions, nothing came after it on the stack, and it was not a refused add that had all its actions taken back. That flag then shapes how the next Undo treats the top of the stack. The trouble is that listeners can open and close their own compound actions while Undo itself is running. Here, the visualization client is being removed, and as part of that it sets the visualization mode inside an empty compound action. When that action ends, the flag is recomputed as "empty compound last". The next Undo reads this flag and acts on that phantom step instead of undoing the folder.

A compound action that a listener runs during Undo or Redo is not a user step. It should leave the state of the steps as it was. So I only update _bEmptyCompoundLast when neither _bInUndo nor _bInRedo is set. I prefer this to special-casing the visualization client, because any listener that runs an empty compound action during Undo or Redo would cause the same corruption. The merging loop just above this is left alone; only the flag assignment gets the guard. I also update the comment so it names this case next to the refused-add case.

The test should pin down the user-visible outcome. It creates a folder in the POU view and adds a visualization through the Add Object list command, with the dialog driven programmatically. It then calls Undo twice and asserts that the folder no longer exists. A frame and a message service need to be in place for the add command to run, and the frame must be torn down afterwards.